The org-structure manager doesn't compile reliably. Its `Common.Logging` import can bind to the wrong namespace inside `DorraVex.Core.OrgStructure`. It also carries imports it no longer needs. Separately, anyone who wants a role's full upward or downward hierarchy must pass a null set and a null role by hand. I want the file to build against the real logging library, and both hierarchy walks to start with no arguments.

Inside `namespace DorraVex.Core.OrgStructure`, the directive `using Common.Logging` is resolved relative to the enclosing namespaces. Because `DorraVex.Common` exists (we already import `DorraVex.Common.Messaging`), `Common` probably resolves to `DorraVex.Common` and not to the external logging library. Other files in the core project hit the same problem. Anchoring the name with the `global::` alias fixes the lookup without renaming anything, so I'll use that form here and in the new files. `DorraVex.Core.Policy.Dto` and `DorraVex.Core.SchemaValidation` look unused in this class, so I'll drop them. I still need to confirm nothing in the file depends on them, or the build breaks.

`GetUpperHierarchy` and `GetDownHierarchy` already treat a null `resultRoles` by creating a new set. The role argument is only there for the recursion, to add the current role when a child or parent is passed. Callers who want the whole walk therefore write `(null, null)`. Defaulting both parameters to null makes the starting call read naturally and leaves the recursion and every existing call unchanged. I prefer this over a separate public wrapper, which would just duplicate the entry point. A test should call each method with no arguments on a small hierarchy. It should check that the result contains the ancestors or descendants. Per the summary, it should also check that the starting role itself is left out when no child or parent role is given.